When the static eccentricity test screen is accepted after performing the test failed, the query that reads the test back may get no stored test. It should then fail cleanly with a validation error instead of mapping a missing test and crashing.

The query builds a StaticTestId from stage, lane and conveyor, binds to _testRepository.GetAsync, and then loads the method selection, maps the test to StaticEccentricityDto and runs the taps. The chain only short-circuits on a failure. A repository that succeeds with no test, which probably happens when performing the test failed and nothing was stored, passes null straight into the mapper. The comment already says mapping and taps run only for a test that exists, but nothing enforces that today.

I'll add a non-null check right after the repository bind, using the error from ValidationStateBuilder.Zero<StaticEccentricityTest>(), so that a null test becomes an ordinary failure. That is better than guarding inside the mapper or the taps, because the later lookups are skipped too. I'll update the comment to give the reason. Tests should show that a null result from GetAsync returns that error and never calls the method selection repository or the mapper, and that an existing test still maps as before.